Two methods of the image cache, CacheFile and the one that looks up a file's record by normalized name, each carry their own copy of the same wait-and-search loop. The loop locks the cache mutex, looks for the cache line holding a file, and backs off while another thread is still loading into that line. Two copies can drift apart, so a fix to the waiting or locking in one could miss the other. The cache should have a single definition of how a file's line is found, with behaviour unchanged for both callers.

Both callers run the same loop today. It takes mutex_, scans lines_ for a filename_ equal to the name, and stops if no line matches or the matching line is not busy_. Otherwise it releases the mutex, sleeps 10 ms through Module1.Sleep and tries again. When it exits it still holds mutex_. The index it returns is NUM_CACHE_LINES when nothing matched. Each caller then does its work in a try block that it probably relies on to release the mutex.

I'll move the loop into one private method that takes the name and returns the line number. Inside the loop it can just return i rather than break, because nothing runs after the loop. The unusual contract needs stating in a comment: the method returns while holding mutex_, and the sentinel NUM_CACHE_LINES means the file has no line. Without that comment, a later reader might add a release or a second wait and unbalance the locking. I'm deliberately not folding the try/finally or the release into the helper. The two callers do different work under the lock, and the existing try blocks already handle it. Each caller keeps computing its own name: CacheFile uses file.fullname as is, and the other normalizes it first. That difference should stay visible at the call sites.

Behaviour is meant to stay identical, so existing tests should cover it. What matters is that a lookup for a busy line still waits and then sees the finished line, that a miss returns the sentinel, and that the mutex is held exactly once on return in both paths.